Parts of the main window code are hard to read and produce needless compiler noise. The method that forces control handles to be created on the GUI thread stores each handle in a local (wait1 to wait22) that is never used. The file-import routine calls destination paths earFiles and csvFiles, uses a vague tmp list, and has a comment saying files are read in reverse order when they actually end up in ascending order. The live chart code has similar one-letter series names. I want clearer names, no unused-variable warnings, and exactly the same behaviour.

CreateOnGuiThread reads the Handle property of each popup and view so that Windows Forms creates their native handles on the thread that calls it. The value is never needed. Only the property access matters. Today each result goes into its own local, wait1 through wait22. Every one of those is an unused variable, and a reader has to work out that the locals mean nothing. Assigning each read to the discard keeps the side effect and makes the intent plain. _liveMeasurement.Handle is read twice in the list. The second read is harmless because the handle already exists by then. I keep the calls in the same order so that handles are still created in the same sequence.

In the import handler, the lists called earFiles and csvFiles never hold the files the user picked. They hold the computed destination paths: the Compact subfolder for CSVs already under DataDir, the Internal path for .ear files, and the USB path for other CSVs. The real inputs go into earSources and csvSources. Because the names look alike, it is easy to pass the wrong list to CopyWithLEQ, which takes sources first and destinations second. Renaming them earDestinations and csvDestinations makes each call read as sources then destinations.

The tmp list of selected file names becomes selectedFiles. The comment "Read in reverse order" contradicts both the code and the comment below it. Sorting descending and then calling Reverse gives ascending name order, so a reader who trusts the first comment gets the order wrong. I am dropping that comment and keeping the accurate one. I considered replacing the sort-and-reverse with a plain ascending sort. I am leaving it alone because this work is meant to change names only. Swapping the sort could in principle change the order of equal or differently-cased names, and that deserves its own look.

The same kind of cleanup belongs in the live chart view. There, the series handles xa, xb, xc, xd and xf become lasSeries, lcpeakSeries, laeq1sSeries, lceq1sSeries and lafSeries, after the measurement each one plots. The short names cs and cf stay as they are for now. Every FindSeriesByName lookup key and every added DateTimePoint stays the same.

The main thing to check is that no behaviour changes. The discard form needs a C# version that supports it. The project's language version probably allows it, but that needs a look. Each list must be renamed everywhere it is used, in both the Add calls and the Count checks, so that no stray reference to an old name is left behind. Since each list is renamed consistently, every destination still pairs by position with its source.

A test should import a mixed selection through this path. It should include .ear files, external CSVs, and CSVs already under DataDir, picked in an unsorted order. It should then confirm two things. First, each copier receives matching source and destination lists in ascending name order. Second, each destination lands under Internal, USB, or the Compact subfolder as before. A smoke check that every popup shown after CreateOnGuiThread still opens without cross-thread errors covers the handle change. A chart test should confirm that the LAS, LCpeak, LAeq1s, LCeq1s and fast-A series still receive their points.